The program needs to set and read the modem control's ordinary settings, such as modulation gain, PTT port, CW speed, sample frequency, AFC, FIFO sizes, TX offset and shift, sound ID and active state. It also needs to read the mode count, version, handle and mode names. The interop class for the modem control exposes none of these today, so the program cannot configure the modem or list its modes.

The modem class in this file currently declares only dispatch-forwarded methods such as AboutBox, each extern with InternalCall and PreserveSig. The _DMMVARI interface is gaining the plain properties: wModGain, strPTTPort, wCWSpeed, dblSampleFreq, the b… flags, the AFC and FIFO settings, dblTxOffset, strSoundID, bActive, dblTxShift, wFFTType and bNET. It also gains the read-only wModeMax, strVersion and dwHandle, plus get_strModeList. This class probably implements that interface, so it has to declare every one of those members with matching types, or it no longer lines up with the interface. Each member is a virtual extern meant to forward to the native control, but only get_strModeList carries InternalCall and PreserveSig like the existing ones. I keep the types identical to the interface: flags named b… stay short, and wModeMax, strVersion and dwHandle stay get-only. The DispIds of these properties are not known, so I attach none rather than guess. The interface comment says nothing in this build dispatches by id.

get_strModeList takes an index, so it cannot be a C# property. I declare it as a method marked SpecialName, with a BStr return as on the interface. Valid indexes run from 0 to wModeMax − 1. The new AxMMVARI host forwards to these members through _DMMVARI, and the view interface gains similar members. Tests should check that the class and interface signatures agree, and that the host throws InvalidActiveXStateException before the control is attached.